In the meeting window, the Leave Meeting popup is placed by the End Meeting popup's placement logic, so it can appear in the wrong spot. The background image is also left undisposed after it is copied into the WPF bitmap. Both should be fixed.

Right now `Popup_LeaveMeeting.CustomPopupPlacementCallback` is set to `placeEndMeetingPopup`. It should be `placeLeaveMeetingPopup`, just as End Meeting and Share Page each have their own callback. The assignment is probably a copy-paste slip. I'll point it at the leave-meeting callback. I still need to check that `placeLeaveMeetingPopup` exists and computes offsets for the leave button rather than the end button. A manual check should open Leave Meeting and confirm it anchors to its own button.

Separately, `backgroundImage` is a System.Drawing image that is saved as PNG into `imageStream` and then never disposed. That leaks its GDI handle each time this code runs. Once `Save` returns, the PNG bytes are in the stream, so I can dispose the image right after `Save`. The stream itself has to stay alive because the BitmapImage still reads from it after the rewind, so it stays undisposed. The user-image code in another file gets the same treatment.